The maternity and work-injury fee windows and the 单位补充保险 window have no end-to-end tests of their JD jobs. Those jobs are saving a fee, making the approval table with 生成申报表, and writing the export with 生成报盘. I want a test class that opens each window the way SgbxMainForm does, on a fresh test database, and drives it through its own handlers. The helpers for doing this already exist in the MissingFormsATests class, and the new tests should be able to reuse them rather than copy them.

MissingFormsATests already has everything needed to drive a WinForms window from a test. Open<T> builds the form the way SgbxMainForm does and then sets a string property. SaveFile answers the save dialog from a Timer. Field walks up the type chain to read a private field, Set writes a control's Text, and Click invokes a private handler. The nested Db class creates the SQLCE test database from the shipped scripts. All of these are private static, so another class cannot use them. The new fee tests would need to duplicate a fair amount of reflection and timer code, and the two copies would drift apart.

The simplest fix is to make them internal static. The test class can then bring them in with using static PelmeRia.SGBX.Tests.MissingFormsATests and call Open, Set, Click, Field and Db.Ensure without a prefix. I considered moving them into a separate shared helper class, which would be tidier. But that means touching every call site in the existing class for no change in behaviour, so widening access is the smaller step. Internal is enough because everything stays inside the test assembly, and nothing in these helpers changes except their visibility. Db's private Path_ stays private.

One edge case is the shared database file. Other classes change dictionary rows, so the new class should delete the .sdf once before calling Db.Ensure and share the same collection to avoid running in parallel. The tests should confirm that each window saves its fee, that 生成申报表 produces an approval-table row, and that 生成报盘 writes a file. Driving the forms this way also exposes fixes needed elsewhere, such as the opStatus value on New, the missing ELECTRONICINVOICE column, and the OPDATE value on M_CORPEXTRAINSURANCE.